Two of the picture-query extension methods in FenroRen.ObjM.Extend store the result of a GetProtocol call in a throwaway local named pics and then return it on the next line. The extra variable adds noise and nothing else. The methods should be tidied so they hand back the protocol result directly, with no change to what callers receive or to the request that is sent.

Both methods fill a QueryCondition with beginTime and endTime formatted as "yyyy-MM-dd HH:mm:ss". They then call ObjCfgManager.Instance.GetProtocol<QueryCondition, List<T>>. The first uses the "/records/picdic/" path built from obj.Id and preset. The second uses the "/records/pic/" path built from mete.Model.Obj.Id and mete.Model.Id. Each assigns the result to pics and immediately returns it. The local is never read for anything else, so I can return the call expression directly. This is purely a readability cleanup.

I'm not merging the two methods or pulling the condition-building into a shared helper. That would reach beyond the stated tidy-up, and the paths differ in ways I don't want to disturb. Behaviour stays identical. The same URL strings and the same condition object go to GetProtocol, and the first method still returns null on its fallback path outside the branch. No callers need changing. A test that checks the returned list and the requested path for each method would keep passing, and that is all that needs pinning down.